The generated wrappers in FMLineChart call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by `ref`. That slot is purely an output: the runtime reports a thrown native exception through it, and nothing is read from it on the way in. The call sites should pass that slot the way the interop entry point expects, as an output, so the wrappers build against it. The same fix is needed in the other wrapper classes. Exception behaviour must not change: a native exception must still surface as a managed one, and a clean call must still not throw.

Every wrapper in FMLineChart follows the same pattern. It declares a local IntPtr (named `exc` in most places and `zero` in BindToDataInternal and UnbindFromDataInternal) and sets it to `default(IntPtr)`. It passes that local by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. This covers the UxmlSerializedData methods CreateInstance and Deserialize and its constructor. It also covers SetFMLineChartSeriesData, the two binding hooks, the BindDataPointsFunction setter and the FMLineChart constructor.

The exception argument is an output of the runtime call, not an input. My reading is that the invoke entry point now declares that parameter as `out`. A `ref` argument does not bind to an `out` parameter, so every one of these call sites needs its modifier changed. I still need to confirm the declaration in the interop layer and not rely only on the call sites. RadialMenuControlChangedEvent, BuildInfoElement and a class in FM.UI need the same edit, including the static `get_Identifier` call and the virtual-dispatch call through il2cpp_object_get_virtual_method. Other wrapper files probably need it too, so I'll search the whole project for `ref exc`, `ref zero`, `ref num`, `ref intPtr` and `ref exception` passed to il2cpp_runtime_invoke.

I could add a `ref` overload or a small helper that wraps invoke-plus-raise. Either would spread a second calling convention across generated code that is meant to stay uniform. The smaller and more honest fix is to pass the slot with `out` and leave each call exactly as it is. The method-info pointer, the `this` pointer from Il2CppObjectBaseToPtrNotNull, the argument array (null, or a cast `void**` over a stack slot) and the captured return value in CreateInstance all stay the same.

I'll keep the `default(IntPtr)` initialisers. With `out` they are no longer required, but they do no harm and keep this edit to a single token per call. The FM.UI comment says exc "must start at zero". Under `out`, the callee is responsible for writing the slot, so that comment may need rewording once I confirm what the binding writes when no exception occurs. Some sites in RadialMenuControlChangedEvent only call RaiseExceptionIfNecessary when the value is non-zero. That relies on the slot being zero after a clean call, which I should check still holds.

Several calls also pass a pointer to a local reinterpreted as an argument array, such as `(IntPtr*)(&intPtr)` in Deserialize and `(IntPtr*)(&zero)` in the setter. These are unrelated to the exception slot and I won't touch them. The odd local names like `zero` are unclear, but I'll keep them, since renaming isn't part of this task.

The first test is that the project compiles with no `ref` exception arguments left. Beyond that, a test should invoke a wrapper whose native method completes normally and assert that no managed exception is raised. The constructor or SetFMLineChartSeriesData is a good candidate. Another test should drive a native method that throws and assert that RaiseExceptionIfNecessary rethrows it as a managed exception. For CreateInstance, the returned pointer should still be passed through as before, so the output modifier must not disturb the return path.